Opening the gallery level throws on the first GUI draw. OnGUI draws pictureArray[picNumber], but nothing fills the array beforehand, because Main is not a Unity callback and nothing calls it. The gallery should show its first picture as soon as the level loads, with no exception, so players can browse the unlocked pictures.

Today Gallery's Awake only looks up AdManager(Clone), and Start does its own setup. The pictures go into pictureArray in Main. Unity never invokes Main as a lifecycle method, and the comments on OnGUI and on Main admit that the fill depends on some outside caller running it before OnGUI. When no one does, the cast-and-draw of pictureArray[picNumber] in OnGUI fails on the first frame. The simplest reliable place to call Main is Awake, which Unity guarantees to run before any OnGUI. That is better than Start, and better than filling the array lazily inside OnGUI, which would add a check on every draw.

I'll keep the AdManager lookup first and call Main right after it. Then I'll update both comments: the one on Awake says the pictures are filled there, and the one on Main says Awake calls it. The warning comment in OnGUI can go. I still need to check that Main does not depend on anything Start sets up, and that nothing else calls Main, which would fill the array twice. A test should load the gallery level, run one frame, and assert that a picture is drawn without an exception.